The rotation helpers for image and text frames no longer build. The rotation enumeration they use, enEdRotation, now has the members irNone, ir90, ir180 and ir270, but this code still refers to the old member names. The file also keeps an alias to a params namespace it does not need. Please update the helpers so they compile against the current enumeration and behave exactly as before: mirroring, clockwise and counter-clockwise stepping, and drawing an image at each of the four orientations. Layouts and the designer depend on these helpers, so nothing visible should change.

This file holds static helpers built around enEdRotation. MirroredRotation swaps the two quarter turns and leaves every other value as it is. RotateCW steps Nordeg to CW90DEG, then CW180DEG, then CCW90DEG, and back to Nordeg. RotateCCW walks that cycle the other way. Both return Nordeg for any value the switch does not list. DrawImage branches on the same four values. For the unrotated case it draws the image straight into the rectangle. For the other three it nudges the rectangle by one unit, or by 0.9999f, and draws through a set of three destination points.

The enumeration now uses irNone, ir90, ir180 and ir270, so every reference here is stale. Related enums were renamed in the same way: enColorsSpace now has cosRGB and cosCMYK, and enEdFirstBaseLine now has fbAscent. The property editor's new Setup method already switches on the ir* names. The mapping follows from the meaning of each old name. Nordeg becomes irNone, CW90DEG becomes ir90, CW180DEG becomes ir180, and CCW90DEG becomes ir270, since a counter-clockwise quarter turn equals three clockwise ones. Once that mapping is fixed, the mirror still swaps ir90 with ir270, and both step functions keep the same cycle.

I am not adding the old names back as aliases inside the enum. Two sets of names for the same values would mislead every later reader, and other code in the project is already being moved to the new names. Keeping the numeric offsets in DrawImage exactly as they are matters more than the renaming itself. Those one-pixel adjustments are tuned per orientation, so each case body must stay attached to its real angle. In particular, the CCW90DEG branch has to end up under ir270 and not under ir90.

The alias `_ES` for Zendavio.SQL.Module.Params also goes. Nothing in this file uses it, and another file in the same namespace is dropping its `using` of that namespace as well. Probably that namespace no longer exists, which would be a compile error on its own. The remaining usings stay.

Other places that refer to enEdRotation, or to the other renamed enums, need the same treatment. The other BrimeRel sources, the designer property editors and any switch on these values must be checked until the solution builds. One point still needs a look: how rotation is stored in saved layouts. If it is written by member name and read back with Enum.Parse, as the text type apparently is, then older streams would hold the old names. The layout version upgrade would then have to translate them.

A test should pin down the behaviour and not just the spelling. Applying RotateCW four times from each value must return to the start. RotateCCW must undo RotateCW for each of the four values. MirroredRotation must map ir90 to ir270 and back, and leave irNone and ir180 unchanged. An out-of-range value passed to either step function should come back as irNone. For DrawImage, a small bitmap drawn at ir90 and at ir270 can be checked for which corner a marker pixel lands in. That would catch any mix-up between the two quarter turns.